The camera setup in MainCamera has redundant casts and a variable declared apart from its only assignment. This is part of a wider cleanup of noise across the scripts. The code should read more simply, and the camera sizing must behave exactly as it does now.

Right now MainCamera divides Screen.width and Screen.height by inscribedVirtualWidth and inscribedVirtualHeight to get widthRatio and heightRatio, casting the numerator to float first. It also declares cameraSizeV on one line and assigns it a few lines later with only a comment in between. The casts only matter if the divisors are integers. I still need to confirm that both inscribed fields are declared as float. If either is an int, dropping the cast turns the division into integer division. The 1080 by 2340 example would then give 1 instead of 1.6875, and the camera size would silently go wrong. Once that is confirmed, the cast is noise. Folding cameraSizeV into its declaration is purely cosmetic.

The other scripts get the same kind of tidy-up: unused locals, a redundant ternary on Maio.CanShow(), duplicated Animator calls, and dead ad-unit placeholders. None of these should change behaviour. A test should pin the 1080 by 2340 case: widthRatio 1.6875, heightRatio 2.4375, a virtual height of about 1386.7, and an orthographicSize of about 6.93.